When a report or list in this wisdom-store module is filtered with both a start date and an end date, records created on the end date itself are missing from the results. A user who picks, say, the 1st through the 10th gets nothing from the 10th, and picking the same day for both bounds returns nothing at all. The end date should be inclusive: every record created at any time on that day should appear. This matters because users read the range as whole calendar days, so totals and lists that silently drop the last day are wrong.

In four queries in this class, when both `data.StartDate` and `data.EndDate` are set, the code appends a condition of the form `CreateDate < 'end' and CreateDate > 'start'`, with both dates formatted as `yyyy-MM-dd`. Because only the date part is written, the database reads the end bound as midnight at the start of that day. With a strict less-than, anything created during the end day is excluded. That explains both symptoms: the last day is lost, and a single-day range where start equals end can never match, since no value is both after and before the same midnight.

The smallest fix that keeps these string-built queries consistent is to push the end bound forward by one day before formatting it, using `data.EndDate.ToDate().AddDays(1)`, and keep the strict less-than. That includes the whole end day up to the next midnight and works regardless of how precise `CreateDate` is stored. I could switch to `<=` with a `23:59:59` time instead, but that can miss fractional seconds and adds a second formatting pattern. Changing the format string to include the time would not help either, because `ToDate()` probably gives midnight anyway. `AddDays` also handles month and year rollover, so an end date on the last day of a month or on 31 December needs no special care.

The same pattern shows up four times: once in `strSql` with alias `t`, once in `strSql2` with alias `a`, and twice more in `strSql` with alias `a`. All four need the same change, or the lists and totals will disagree with one another. I am leaving the start bound alone for now. It is still a strict greater-than against midnight of the start day, so a record stamped exactly at 00:00:00 on that day is still excluded. That is worth a separate look. The `DateType` branches that run when explicit dates are absent are outside this change and need checking on their own.

A test should create records at the start of, in the middle of, and at the end of the end date, plus one at midnight of the following day. It should assert that the first three are returned and the last is not. It should also check that a range where start equals end returns that day's records, and that an end date on the last day of a month behaves the same way.